A DateCollection written out with ToText using the default space delimiter can't be read back with FromText when its dates carry a time. The space between date and time splits each value in two. Round-tripping with the default delimiter should give the same dates back.

Right now FromText splits the text on the delimiter and hands the pieces straight to FromArray. The provider-less overload calls FromArray without a provider. A date such as 2024-01-02 10:30 holds a space in its own text, so with the default " " delimiter it breaks into a date part and a time part. Each part then gets parsed as its own value. The interface doc comment even tells callers to choose another delimiter, which is only a workaround. I'd rather have parsing glue the pieces back: while splitting, I join a part to the previous value whenever the two together still parse as one DateTime under the given provider, and otherwise start a new value.

To keep a single code path, the no-provider overload should delegate with a null provider. A null provider probably means the current culture, so I still need to check that FromArray(values) and FromArray(values, null) behave the same. There is an edge case. Two pure dates could fuse if their joined text parses as one date under some culture. The check is greedy, so a third part is also tried against the already-joined value. The doc comment needs updating too. A test should pin that two dates with times survive ToText(" ") followed by construction from that text.